The menu's touch and mouse click handling casts the screen-to-world point to Vector2 before every 2D raycast, with an extra pair of parentheses. This makes these lines noisy. The menu and the other clicker script should read more simply, and clicks must pick the same objects.

Both input paths in Menu, the touch at TouchPhase.Began and GetMouseButtonDown(0), turn the screen position into a world point with camera.ScreenToWorldPoint. They cast the result to Vector2, wrap it in extra parentheses, and pass it to Physics2D.Raycast with Vector2.zero as the direction. ScreenToWorldPoint gives a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. So the explicit cast does nothing the compiler would not already do. I considered pulling the conversion into a local variable or a small helper. The expression is short and used only at the point of the raycast, so dropping the cast alone is enough.

The z component is discarded either way, and the zero-length ray still works as a point pick. Hit handling stays the same, and so does the tag logged on a hit. The Clicker script has the same pattern in its touch and mouse blocks, so I am changing it too to keep the two scripts consistent. A check should confirm that touching or clicking a tagged collider still reports the same tag as before.